On the PVP revive panel, tapping the buy-to-revive button starts a payment. If the player cancels or the payment fails, the panel stays stuck: the button stays disabled and the panel acts as if a purchase is still in progress. A failed or cancelled payment should return the panel to its normal state, so the countdown carries on and the player can try again or let it run out.

Right now UIPVPReborn listens only to BUYSTATE. Its SetBuyState handler clears m_isBuyIng and re-enables m_buyButton once a purchase succeeds. Starting a purchase probably sets m_isBuyIng and disables the button; I still need to confirm that in the buy click handler. Nothing resets that state when the SDK reports a payment that did not succeed, so the panel waits forever. The SDK's outcome arrives through SDKPAYHANDLE, which carries the product kind and an EN_PAYSTATE. The fix is to register a handler for it in Awake and unregister it in OnDestroy, the same way BUYSTATE is handled. For any state other than PAY_SUCCESS, the handler clears m_isBuyIng and re-enables m_buyButton. Success stays with BUYSTATE, and the revive itself still runs off m_isReborn, so the success path is not touched twice. ReBornManager has the same problem and gets the same handler, which also re-enables its first button.

One open point: the handler ignores `kind`. An unrelated purchase failing while the panel is open would also reset the panel. That seems acceptable, because the panel is modal. A test should start a purchase, send SDKPAYHANDLE with a failed or cancelled state, and check that the button is enabled again and the countdown keeps running. A second test should send PAY_SUCCESS and check that the panel state stays exactly as it was.